The app should run under Mono on non-Windows systems as well as on Windows. Today the text-fitting code for checkboxes, radio buttons and labels reads the control's DeviceDpi. Mono does not provide that property, so these layout passes fail there. Under Mono they should size text using the workstation's DPI. Windows behaviour should stay the same.

In two places this file computes the width of the check/radio glyph as 17 scaled by the control's DeviceDpi over 96, and a Label gets 0. The first feeds DecaleIcones. The second subtracts the glyph and padding from the width to get the room left for text. Mono's WinForms has no Control.DeviceDpi, so these paths break there. The screen-scaling helper EchelleEcran is gaining a Ppp(Control) method. On Windows it returns DeviceDpi through a non-inlined wrapper, so Mono never has to resolve that member. Under Mono it returns 96 times the machine-wide factor. Window-position saving and form scaling are moving to the same helper, so they all agree on one DPI.

I replace both DeviceDpi reads with EchelleEcran.Ppp(c). The rounding and the Label exception stay as they are. A test should check that on Windows the glyph width still comes out as Math.Round(17 * DeviceDpi / 96f). It should also check that on a Mono runtime these layout methods run and use the machine factor.